Several test files in the business-layer test suite have using directives out of order. Some ZENSANIA namespaces sit above the framework ones instead of in their alphabetical place. The directives should follow one consistent order so the files are easier to read, diffs stay clean, and style checks don't flag them.

At the top of this test file, three directives come before Autofac, Microsoft.Data.SqlClient and Xunit: ZENSANIA.LeegooBuilder.Common.CommonTypes.Interfaces, Common.DataTransferObjects.Entity.Models and Common.DataTransferObjects.Entity. Probably they were appended by an IDE quick-fix and never sorted. The rest of the block is already alphabetical, so I only move those three into place. Interfaces goes just before CommonTypes.Parameterclasses. Entity and then Entity.Models go after CommonTypes.Proposals and before Common.Security. No directive is dropped or added, so compilation and test behaviour stay the same.

The same drift shows up in sibling test files, so I fix them in the same pass. One has a misplaced Parameterclasses directive. Another has a DeleteByPrimaryKeySettings alias at the very top, which belongs at the end after the plain usings. No new test is needed. The existing suite should still build and pass unchanged.